The log viewer can fail when log4net raises events from background threads. DoAppend runs on the logging thread and touches the form and its image list from there, which can throw or corrupt the display. A row whose Icon value isn't an image also throws during cell formatting. Logging from any thread should work, and a row without a proper icon should render instead of failing.

DoAppend is the appender entry point. log4net calls it on whatever thread raised the event, but the method reads imageList1 and updates the control, and WinForms objects should only be touched from the UI thread. When InvokeRequired is true, I'll marshal the whole call to the UI thread with Invoke and return, so the existing body always runs on the UI thread without changes. I'm choosing synchronous Invoke over BeginInvoke so events stay in order and are processed before the logger moves on. The cost is that a busy UI thread can block the logger for a while. If the handle isn't created yet, or the form is being disposed, Invoke can still throw. That probably needs a look.

In the cell-style handler, the cast of view[e.Row]["Icon"] to Image throws on DBNull or any other non-image value. The catch already handles it, but that is noisy. Using "as Image" gives null instead, which probably leaves an empty cell, with no picture. A test should append from a worker thread without a cross-thread exception, and render a row whose Icon is DBNull without an error.